The PC info screen built by the host is missing the rows for the PC's other parts. It only shows the case: its title, rendering, speed, health bar, and the upgrade, repair and close buttons. In the game, this screen also lists one row for each part a PC group holds besides the case, such as the monitor and keyboard. Each row has a rendering, a title, an image and quality stars. We need those rows built so that the screen can fill them, for example showing "pc_monitor_name_1" as the title of a part.

Today InfoPcScreen is one Screen expression. It contains the main texts and image, the "damage" UICustomBar, and the shop, repair and close buttons, and nothing else. UIInfoPC probably has an itemsData array of serializable rows. With nothing built for that array, the per-part rows have nowhere to render. The related builder change makes the array element get its own values: an Obj[] in a row spec fills the element's field of that name, made below the child. That means each row can carry its own star images instead of finding them by name.

I add itemsData with one row per TechonolgyItem.TYPE value, minus one because the case is the main item shown at the top. Taking the count from the enum, rather than hard-coding it, keeps it right if a type is added. Each row is named "part" + i and holds Text("rendering"), Text("title") and Img("img"). Its starsQuality is a Many of Img("star" + s). The star count comes from the data: I load DAO.Technology_items, call GetAll, and take the highest Model_level plus one, so there is a star for every level the csv holds, counting from zero. The cost is that the screen spec now depends on that table loading. If the table is empty, Max throws, so the csv has to be present when this screen is built.

The test that opens the PC info should check a row's title, for example part1/title reading "pc_monitor_name_1". That confirms the rows exist and that the controller fills them by TYPE order, not just that the case header still shows.